The acknowledgement handler branches on bare numbers in byte 4 of the reply packet (23, 25, 26, 29, 30), so a reader cannot tell which device command each case handles without looking up the protocol. The cases should read as named device event types, and the behaviour must not change. This helps maintainers keep the handler in step with the serial protocol.

Right now the switch on e.packet[4] compares against literals. Code 25 does nothing. Code 26 swaps the external USB current and next path text boxes, and code 30 does the same for the BT paths. Codes 23 and 29 share one branch: if DEVICE.IsPortOpen, it starts CloseSerialOnExit on a separate thread so the GUI thread does not block. The comment above the switch names "codes 26 and 30" by number rather than by name. I want the switch to cast the byte to NM.SERIAL.DeviceEventType and use the members DR_STATUS_CHECK, EXT_USB_PATH, RESET, WDG_RESET and BT_PATH. I will also reword the comment to use the names.

I could declare local constants in this form. I am using the serial layer's enum because the event codes belong to the protocol, and other forms are moving to shared names in the same way, for example QuanoriaProtocol.STX/ETX and UsbNotification. The fall-through from RESET into WDG_RESET has to stay grouped, and the comment between those labels stays where it is. I need to check that each enum member's underlying value matches the old literal exactly (23, 25, 26, 29, 30), and that the enum's underlying type accepts a byte cast. A test should feed packets longer than 4 bytes, with each of those codes at index 4, and confirm the same text-box swaps and port-close behaviour as before. It should also check that an unlisted code still falls through with no effect.